The asset editor dialogs no longer build against the current GUI API. Button and message-box constructors are called with outdated signatures or enum members that no longer match. These windows need to compile again and keep their usual behaviour: plain Close/Create buttons and simple OK-only error boxes.

In this dialog, Create_Controls builds both action buttons with ButtonType.CancelButton, even the Create/Save button, which is odd in itself. The upload-failure handler builds a Form_MessageBox with only a title and the UploadJob.ErrorMsg text. The GUI layer's constructors and enum names appear to have been settled. The other asset windows are moving to ButtonType.standard, to Enum_MsgBoxButtons.OkOnly with a null callback, and to the renamed align and drag-type members. So this file's calls probably no longer match anything that exists.

I will make both buttons ButtonType.standard rather than keep a cancel style on the Create/Save button. That matches the sibling dialogs. I will give the error box an explicit OkOnly with a null callback instead of relying on a shorter overload. The InvItem null check that picks "Create" or "Save" stays as it is. Button_Close being re-enabled before the message appears also stays. A build of the whole project is the real check. After that, a quick test should confirm that a failed upload still shows a single-OK box carrying the job's error text.